The garden and land-cost forms have no tests for adding, finding by code, editing or deleting records. The helper that drives forms for tests can only read fields and invoke handlers. Tests need to fill in fields, open a form on a given code and read values back, each run starting on a fresh database, so behaviour such as stored totals and "No" answers can be checked.

Today the test helper's static class offers `Get`, which reads a field by reflection, and `Click`, which calls a handler. A test that has to type a code and a name, open another form and read back what was stored has nothing short to call. I want three small helpers. `Text` reads a control's Text. `Type` sets it, which also fires whatever TextChanged lookup the form runs on `txt_code`. `Find` creates a form of the given type, shows it and types the code, the way a user would. Using the forms' own controls, not querying the database directly, means the tests check what a user actually sees.

The forms build their database path from `Application.StartupPath`, and under the test host that is the host's folder, not the test output folder. So a static constructor copies `keshavarzi.sql` there and deletes any leftover `keshavarzi.mdf`, so each run starts clean. Related fixes in the forms are needed too: the clear method has a broken `txt_codeText` line, and the connection must be closed before `clear()`, which probably touches `txt_code` and reopens the connection. The tests should cover a "No" answer storing nothing, round-tripping every garden field, an unknown code leaving the fields unchanged, the stored total being kept, and edit and delete matching by code.